The LicenceOffers migration is registered but changes nothing in the database, so desktop licence payments have nowhere to store an applied coupon code or discount amount. Applying migrations should give desktop_license_payments those columns, with existing payments left valid, and rolling back should remove them.

The LicenceOffers class has its Migration attribute, with the timestamp 20261008143752, but no Up or Down body. EF Core requires Up, so the project probably does not build as it stands. Either way, the coupon and discount fields the payment model expects never reach desktop_license_payments. Several sibling migrations have the same empty shape, including AddLicenseRefunds, SalesInvoiceDispatch and AddReplicaEpoch. I am filling them in the same way, so this one should match their style.

I am writing plain AddColumn calls rather than regenerating the migration. Regenerating could fold unrelated model drift into this step. CouponCode is a nullable character varying(64), because most payments have no coupon. DiscountAmount is numeric(18,2) and not nullable, with a default of 0, so rows that already exist get a zero discount instead of failing the NOT NULL. Down drops both columns.

The model snapshot and entity configuration probably need to agree on these lengths and precisions, and that still needs checking. A test should migrate an empty Postgres database up through this step and check the column types and the zero default on a pre-existing row. It should then roll back and confirm both columns are gone.